On the news page, tapping an item opens its detail on top of the list, so the title and body sit alongside the still-visible list entries. The list should instead be replaced by the detail view. There should be a way to go back that brings the list back alone. That keeps the news screen readable and lets the user return to browsing.

Today the news page puts the table straight under the page node, and tapping an InfoDetailButton with "InfoClick" fills titleLabel and bodyLabel on that same page. Nothing hides the list, so "Maintenance finished" stays on screen next to the opened detail, and there is no path back. My plan is to split the page into two windows: a ListWindow holding the table inside a draggablePanel, and a DetailWindow with the title, body and a BackButton. Opening an item hides the list window and shows the detail window, and the back button reverses that. Changing visibility is simpler than clearing and refilling labels on one node, and it gives each mode its own hierarchy.

The test has to change with it. The tap path moves under ListWindow/draggablePanel. The title and body checks no longer assume they sit directly under the page, so they only match on the label suffix. Because the switch is probably not instant, the test should wait with Harness.Until for the list to disappear. Then it taps DetailWindow/BackButton and waits for the body to vanish. Finally it asserts that the list is back and the detail title is gone.